The constructors of AbstractReferenceSingleRecordTable fail to compile. They take an AbstractObject parent, but the base class constructor now expects a typed parent. This is part of a wider effort to get the model layer building again after interface and namespace changes, so these constructors have to compile and chain to the base constructor correctly.

Both protected constructors of AbstractReferenceSingleRecordTable, the plain one and the one that also takes an ObjectKey, accept an AbstractObject parent and pass it straight to base. The base constructor probably now expects IParent<WebWidgets.AbstractReferenceTopLevelWidget>, and AbstractObject does not convert to that implicitly, so the calls no longer resolve. One alternative is to change the constructor parameter types, but derived and generated classes call these with AbstractObject, and changing the signature would spread the fix through all of them. The other is to go the way ReferenceTableRecordsHeaderRow goes and use parent.AsAbstractObject, but that converts in the opposite direction.

So I cast explicitly to the IParent type at the base call and leave the signatures as they are. The catch is that the cast is checked at runtime: a parent that does not implement that IParent would throw InvalidCastException where it used to be accepted. I still need to check which objects actually get passed as parents. A test should build both constructors with a real reference top-level widget as parent and confirm construction and copy still work.